The AIMan health calls use the unclear method names egm and egn on m_Health: for the damage and heal updates, for reading the maximum and current values shown on the hit overlay, and for setting health before entering Dead. The health property's methods have been renamed across the project, and AIObject, AIBuilding and the wall breaker code already use the new names, so AIMan no longer matches them. AIMan needs to call the same names so the project builds again. Damage, healing, the overlay and death handling must behave exactly as they do now.

AIMan touches m_Health in six places. The damage handler adjusts the point through TrySkillAdjust and TryBuffAdjust and then passes it to egm(point). The heal handler passes its point to egn(point). Both handlers read egn() as maxHp and egm() as nowHp before choosing the overlay colour. Two death paths call egm(egn()) before ChangeState(AIManStates.Dead). One of them is SetFlyingExtinguish, which also clears m_WhoKillMe; the other comment says it works the same way. Elsewhere, AIObject now sets health with SetDamagedHp(GetBaseHealth()) where it used to call SetHealth(GetMaxHealthWithLevelData()), so egm corresponds to SetDamagedHp and egn to GetBaseHealth.

I am replacing each call one for one and keeping the argument count, so each overload keeps the behaviour it has today. That means the heal path becomes GetBaseHealth(point) and the current-hp read becomes the no-argument SetDamagedHp(). A getter with a setter-like name, and a "get" method that takes a heal amount, read oddly. I would rather not map these calls onto other methods such as IncreaseDamagedHp or GetCurrentHp, which AIBuilding uses, because those may not do the same thing for men. That mismatch probably deserves a separate look at the health property. This step should change names only.

The two death paths must still set health before Dead, with the base value as the argument. Checks: the project builds; a hit lowers the current value by the adjusted point; a heal raises it; the overlay's maxHp and nowHp match what they were before for the same state. Other call sites in the project that still use the old names also need the same update.